For the external SIL share, the chart window and the sub-item grid can show the wrong monthly figure for a sub-item. They look up a sub-item's value for a given month in ViewSpalmaturaSILSoloEsterno by its IDSubitem1 and the date, and only the first row found is used. When that sub-item has its own second-level sub-items, their rows carry the same IDSubitem1 and date. One of them can be picked instead of the sub-item's own row. The chart and the grid should always use the row that belongs to the sub-item itself, so their totals stay correct and agree with each other.

In the chart window, the sub-item path builds the filter string filtro2 in four places, each time right after reading KCalcoloOreStandard, ModCalcoloOreStandard and CUModCalcoloOreStandard from myAmericano. The filter is "IDSubitem1=<id> AND Data=#MM/dd/yyyy#". It is then passed to ViewSpalmaturaSILSoloEsterno.Select. If Count is above zero, the code uses the result, and the nearby comment says only the first matching row of each table counts for an item and month. GridSubItemControl builds the same kind of string in FiltroValori for the same view.

The flaw is that the filter does not say which level the row is at. ViewSpalmaturaSILSoloEsterno probably holds rows for sub-items and also for the second-level sub-items beneath them. A second-level row still carries its parent's IDSubitem1, plus a non-null IDSubitem2. So for a sub-item with children, Select returns several rows for one month, and which one comes first depends on the order of rows in the view. The value charted or shown can therefore belong to a child, not the sub-item, and it can change whenever the data order changes.

The fix is to add "IDSubitem2 IS NULL" to the condition, so the filter matches only the sub-item's own row. I prefer this to the other routes the code suggests. Summing all matches would double count, because the sub-item row is probably already an aggregate of its children. Sorting the Select result and taking a particular row only moves the guess about order somewhere else. Keeping the first-row rule and making the filter exact leaves the rest of the logic alone. The date is still formatted MM/dd/yyyy inside # delimiters, which DataTable.Select expects. I use IS NULL rather than "= 0" or "= ''" because a missing IDSubitem2 is a DBNull in the view. In a Select expression, a comparison with DBNull never matches.

The same expression has to change in every place it is built, or the chart and the grid will disagree. That means all four filtro2 sites here and the FiltroValori site in GridSubItemControl. The code that sets the filter for other levels, where it is not built from IDSubitem1, is left untouched. I still need to search the project for other filters on ViewSpalmaturaSILSoloEsterno, or on related views keyed by IDSubitem1, that might have the same problem.

Edge cases. A sub-item with no children gives the same result as before, since its only row already has IDSubitem2 null. A sub-item whose view holds child rows but no row of its own for a month now returns no rows. The existing Count > 0 guard then skips the value rather than borrowing a child's figure, which is what a missing row should mean. I should check that the view really produces a row with IDSubitem2 null for every sub-item and month it has data for. If it does not, the chart would drop values that used to appear, even if by accident.

A test should build a ViewSpalmaturaSILSoloEsterno table with one sub-item that has its own row and a child row for the same IDSubitem1 and date. The child row should come first and hold a clearly different value. The value the chart and the grid take for that month must be the sub-item's own figure. A second case with no IDSubitem2-null row should show the guard skipping the month, not returning the child's value.